Page limits for URLs and audio files are reachable through two paths. One is a nested wrapper class inside MainWindow. The other is the real limits in the core config. Call sites mix the two, and several files carry using directives they do not need. The wanted outcome is one source of truth for page limits, read straight from the core configuration, with leftover imports cleaned up. This makes limit handling consistent and easier to follow.

Right now MainWindow holds a nested static class, FenvetiaLimits. Its UrlsPerPage and AudioFilesPerPage properties just forward to FENVETIA.Core.Config.FenvetiaLimits.EffectiveUrlsPerPage and EffectiveAudioPerPage, and it also carries a TotalGrid constant. Callers reach the same numbers in different ways. In this file the session switch falls back to MainWindow.FenvetiaLimits.UrlsPerPage when a page's MaxItems is null. Elsewhere the URL save path and RenderToWav's page-complete checks use the wrapper too, sometimes with a fully qualified name. The wrapper adds nothing, because it already reads the effective values on every access.

I will delete the nested class and point every caller at the core FenvetiaLimits directly. That type is already imported through FENVETIA.Core.Config, so the short name resolves. Keeping the wrapper and redirecting callers to it would leave the duplicate in place. Behaviour should not change, since the values are identical. TotalGrid goes with the class, so I still need to check the project for any remaining users of it and of the old member names. At the same time I will drop the unused usings: Media, Telemetry, Transport, Password and ClipRvr here, plus the similar ones in the sibling files. A test should pin that the fallback max for a null MaxItems, and the full-page thresholds, equal the effective core limits.